The message box list misbehaves in several ways. Read markers for messages on other pages are wiped on first load, so those messages show as unread again. The page count only reflects the rows on the current page, so users cannot page through the whole box. Two different messages with the same title share one window, so the second cannot be opened on its own. The first load also caps the whole process's thread pool to a single thread. I want read state kept for every message the service still sends, correct paging, one window per message, and no side effects on unrelated background work.

Today, when the list loads, it rebuilds NewsID from scratch with only the IDs of the page just fetched. It sets MessageBoxCount to MessageBoxList.Count, which is also just that page. On the first load (IsFistList), it calls ThreadPool.SetMaxThreads(1, 1) and queues ClearNewsCache on a pool thread. ClearNewsCache keeps only local read records whose ID is in NewsID. So any record for a message on another page is deleted, even though the message still exists. The thread cap is process-wide, so it throttles everything else that uses the pool, not just this cleanup. Opening a message matches existing windows by Title, so a second message with the same title just reuses the first one's window.

The root cause of the first two problems is the same. The service returns no total, and the page is the only list the view model holds. I could keep NewsID per page and accumulate it, but that still leaves the cleanup deleting records for pages never visited. Instead, I'll fetch every row for the same filter by setting condition.StartNum to 1 and EndNum to int.MaxValue. I take NewsID from those IDs and MessageBoxCount from their count. That gives a correct page total and a cleanup that only drops records the service really no longer sends. The NewsID building inside the per-page loop goes away. The extra call costs one more round trip per load. That seems acceptable given there is no count endpoint. Overwriting condition's bounds is probably fine since the page fetch has already used them, but whether that object is reused afterwards still needs a look.

For the cleanup, I'll drop the pool entirely and call ClearNewsCache(null) directly on the first load. That runs after the fetch has filled NewsID and before the user can open a message and add a new read record, so it can't race with that write. It also removes the global SetMaxThreads side effect. If NewsID is still null, the method already deletes nothing, and that stays the same. The doc comment and the constructor comment need updating, since the check is now against what the service sends and the work runs inline.

Window matching switches from Title to ID. Then messages with identical titles each get their own window, and reopening the same message still finds its existing one. The existing assumption that obj is a MessageBoxs, or curNews is null and the lookup throws, is unchanged.

Tests should pin these down. A read record for a message on page two must survive the first load of page one, while one for an ID the service no longer returns is removed. MessageBoxCount must equal the full filtered row count, not the page size. Two same-titled messages with different IDs must open two windows. Loading the list must no longer alter the thread pool limits.